On flipped reels in the FireMoon slot, the three-tall and two-tall wild stacks show the wrong animation when they pay. Instead of the pay celebration, players see the wild land animation a second time. The four-tall flipped stack already plays its pay animation correctly. All flipped wild stack heights should play their proper pay animation on a win, the same as the four-tall does, so that winning wilds look consistent.

In the per-reel setup loop, each flipped overlay sprite is built with PhantomSpriteFactory.CreateAnimatingAECompSprite from a cloned AE comp in _assetMap and centered on GetRectForReel(i). The land sprites use the Land comps, and _sprites_WildOverLayFourTall_pay_Flipped correctly uses aeComp_Sym_WildStack04_Pay_AECompData. But _sprites_WildOverLayThreeTall_pay_Flipped and _sprites_WildOverLayTwoTall_pay_Flipped are built from aeComp_Sym_WildStack03_Land_AECompData and aeComp_Sym_WildStack02_Land_AECompData. This looks like a copy-paste slip from the land lines directly above. So a flipped three- or two-tall stack replays its land animation when it should pay. The fix is to point those two sprites at the WildStack03_Pay and WildStack02_Pay comps. I am assuming those fields exist on the asset map, since the four-tall pay comp follows the same naming. That needs a quick check, along with whether the non-flipped pay sprites already use them.

Everything else stays as it is: the Clone() call, the reel-center position and the 0f argument. The horizontal flip applied further down should still cover the pay sprites as it does for the four-tall one, though I need to confirm that in the lines after this block. A test, or at least a manual check, should confirm that each flipped pay sprite at heights two, three and four is built from its matching Pay comp and not a Land comp.